Revert currently acts on whatever the process's current directory happens to be, not on the working copy this object manages. It should revert that working copy. Separately, collecting logs can hang forever when the remote head revision never arrives, and it needs to return instead.

Revert passes "./" to mClient.Revert, so it resolves against the process's current directory. If the app's current directory is not mPath, it reverts the wrong tree, or fails. The fix is to pass mPath, which the rest of the class already uses, for example in GetInfo with SvnTarget.FromString(mPath). Depth stays Infinity.

In CollectLogsOrRevisionDiff, mLogDoneEvent is only set from the callback when the head revision comes in. If that revision is never delivered, for example because the range runs backwards (local + 1 down to local) when local and remote are equal, WaitOne blocks forever. mClient.Log appears to be synchronous, since the code waits right after it, so I will set the event once Log returns. WaitOne then returns in every case. Setting the event twice is harmless. Whether the callback still needs to set it at all needs a look.

A test should pin down that Revert touches mPath regardless of the current directory, and that an up-to-date working copy returns an empty list without hanging.